Calling `ShapeUpgrade_SplitCurve2dContinuity.DownCast` on a handle whose native object is not that type still returns a non-null wrapper around a null native pointer. Callers can't test the result against null, so a failed cast goes unnoticed until the wrapper is used. DownCast should return null when the cast fails.

Today `DownCast` passes whatever `ShapeUpgrade_SplitCurve2dContinuity_DownCast` returns straight into the constructor with ownership set to true. When the native downcast fails, that pointer is probably zero, so the caller gets a live wrapper around nothing. A null check says the cast worked, and the failure shows up later as an error at first use. The fix is to capture the returned `IntPtr` first, return null when it equals `IntPtr.Zero`, and build the wrapper otherwise. The pending-exception check after the call stays where it is.

The same pattern exists in every generated `DownCast` (`Geom_Conic`, `PLib_Base`, `WNT_Window` and others), so I'm applying the same change across them rather than guarding only this class. A test should downcast an unrelated transient and assert null, and downcast a real instance and assert non-null.